The broadcasting module has two problems. After the module unregisters from a DN, its flag still says it is registered, so a later unregister or re-register goes wrong. When a flexible connection entry has no CFGSwitch value, the module crashes instead of skipping that entry.

In the unregister path, when isAlreadyRegister is true and channel is not null, I detach ManageUserEvent from channel.Protocol.Received. I never reset the flag, though. The next unregister would try to detach the handler a second time. Any code that checks the flag before registering would wrongly think the handler is still attached and probably skip re-attaching it. Resetting isAlreadyRegister to false right after the detach, inside the same branch, keeps the flag matching the real subscription. I reset it only there and not unconditionally. If channel is null nothing gets detached, so I leave the flag as it is. Whether that case needs its own handling still needs a look.

In the loop over flexConnInfo, the code casts flexConnInfo["CFGSwitch"] to KeyValueCollection and then enumerates AllKeys. A missing or null value makes that throw a null reference. The loop already uses continue to skip unusable entries, so I do the same when the collection is null. Tests should cover an entry with no CFGSwitch being skipped, and a second unregister not detaching the handler again.